In a file panel, pressing a tag and then moving the mouse should start dragging that tag once the pointer has moved far enough. The press is recorded somewhere the mouse-move handling never reads, so the drag probably never starts.

On a single press the code builds a tuple of the tag, its target canvas (ist_wctpti) and the press point relative to FilePanel. It stores this as Lmf_pressed_maybe_dragging_tabble in mainSplit2.g_left_mouse_button_state_fp. The move handler, onMouseMovedFp in MiscAfterDb2, reads MiscAfterDb2.g_left_mouse_button_state_fp instead. It measures the distance from the stored point in the panel's own coordinates and resets that same field to Lmf_released. So the press and the move are not talking to the same state.

I could point the move handler at mainSplit2's field instead. But the file-press and selection-rectangle states already go through MiscAfterDb2's field, so one shared field is the simpler choice. I'll have the tag press write to it too. The press point is already relative to the panel, so the drag-distance check lines up. Any other code that still reads or writes mainSplit2's field, such as a release handler, needs a look, and that field can probably go.

A test should press a tag and move past SystemParameters' minimum drag distance, and the drag should start. A smaller move should do nothing.